Saved .rptx report files are bloated: every cell writes out all of its display-format fields even when they are zero. Defaults should be left out of the saved file so reports stay small and easier to read, and loading them should give the same cells as before.

DISPLAY_FORMAT_STRUCT is a plain serializable struct with six sbyte fields: cType, cUnderPoint, bThousandComma, bWeekAdd, cDateTime and cTimeCount. Each CELL_STRUCT carries one in its format field, so every cell in a .rptx pays for six format values. Most of them are probably zero, and a serializer that honors System.ComponentModel.DefaultValue can skip a member whose value equals the declared default. Without that attribute, it has nothing to compare against and writes every field. I'm marking CELL_STRUCT's width, height, text, cGroup, nGroupX and nGroupY at the same time, and the struct has to match, or the format block stays the biggest part of each cell.

The fields are sbyte, so a bare DefaultValue(0) would hold an int. An int 0 does not compare equal to an sbyte 0, so the field would never count as default. Using the typeof(sbyte), "0" form gives a default of the right type. Omitted fields come back as zero because a struct's fields default to zero. I should still check how the .rptx serializer handles an omitted member and whether it honors DefaultValue at all. A test should save a cell with an all-zero format and check that those fields are absent. It should also round-trip a cell with non-zero format values and confirm they survive.